After a long run, with many blocks destroyed and jump-overs stacked, the ball's bounce on landing goes haywire: it can gain speed, fling off at extreme velocity, or head the wrong way. The bonuses should only ever soften the bounce, never make it faster than the landing.

Right now PushUp divides the ball's velocity by 1.7 minus two bonuses: jumpOverForceMult / 8 and GetBlocksDestroyed() / 600. Nothing bounds that divisor. Blocks destroyed keeps growing, so at some point the divisor drops below 1, then reaches zero, then turns negative. Below 1 the bounce amplifies speed. At zero it produces an infinite velocity. Below zero it reverses the ball's direction. With 1000 blocks destroyed the block term alone is about 1.67, so the divisor is already near zero or below it.

The fix I want is a floor of 1 on the divisor using Mathf.Max. The bounce then never keeps more than the full landing speed, and the early-game curve stays exactly as it is. I'm leaving the forward x push, blocks / 200, as it is. A test should destroy 1000 blocks, dive, land on the next block, and assert that the bounce's vertical speed equals the dive's speed with the sign flipped.